The food menu suit panel works out its page count as if each page held three items, while the page-turn view shows four per page. Ten items come out as four pages, one of them empty. The page count should match what is actually displayed.

In Panel_FoodMenuSuit, after m_hotelsourceInfoList is filled from the response, n is computed as Count / 3, and one more is added when there is a remainder. The page-turn display puts four items on a page, so the two disagree. With ten items the code gives four pages, but only three have anything on them, and the user can turn to a blank page. The fix is to divide by four and take the remainder mod four, so ten items give three pages. I am keeping the existing ceiling logic rather than restructuring it.

I should still check how n is passed into PageTurn. I also want to see whether any other place assumes three per page, such as index slicing or a literal in the page-turn setup. If one does, it needs the same correction.

Edge cases to test:
- an empty list should give zero pages;
- exactly four items should give one page;
- five items should give two pages;
- ten items should give three pages.